When a structural analysis is extracted from IFC, load values come out wrong whenever the model declares a force unit other than newtons, such as kilonewtons. Imported loads should be scaled by the model's force unit as well as its length unit, so that magnitudes are correct.

Right now the load scaling factors are built only from mDatabase.ScaleSI. Point forces get a factor of 1, area loads get 1/length and moment-like quantities get length. So the force unit in the project's IfcUnitAssignment is ignored completely. A file written in kN or kN/m² therefore imports a thousand times too small. Also, a per-area load only picks up one inverse length, when it needs the square.

I'll look up the FORCEUNIT entry from the units already fetched from the context and use its SIFactor. If there is no context or no force unit, I fall back to 1, which is newtons. The factors then become force, force/(length²) and force·length. I'll add a short comment stating that convention.

It still needs a check that SIFactor on a named unit handles prefixed and conversion-based units. I also need to confirm that act's three slots really mean point, area and moment.

A round-trip test should export a model with a point load, read it back, and assert the load magnitude survives. A further test with a kN force unit would pin the scaling down.